Reading float options from the configuration breaks on machines whose locale uses a comma as the decimal separator. A value like "0.5" either fails to parse or comes out as the wrong number. Option values should be read the same way on every machine, whatever its regional settings.

GetOptionFloat and GetOptionFloatList hand the raw config string to float.Parse with no format provider. That parse follows the current thread culture. Config files write decimals with a dot, so under a culture such as German "0.5" is either rejected or read as a different value. Feature weights and other tuning options then load wrong with no error. The fix is to pass CultureInfo.InvariantCulture to every parse, which needs a using directive for System.Globalization. I'd rather not set the thread culture globally, because that would also change how the rest of the program formats and parses text. The list variant still splits on spaces and tabs as before, so only the number parsing changes.

The same culture-dependent parsing turns up in the lattice arc reader, the reordering and translation table loaders, and the bound parsing in the tuner. Those files get the same invariant parse. A test should set the thread culture to one that uses a comma as the decimal separator, for example de-DE, and check that GetOptionFloat returns 0.5 for "0.5". It should also check that GetOptionFloatList parses a multi-value string correctly under that culture.